The shared NorenStores holder exposes its members under short names that say nothing about what they hold: qws for the logged-in user's data, qwx for the entity store, qwg for the request broker, and others across the app. Anyone reading the NSLB report window, the red-limits window, the eDIS report code or the entity store has to look up what each field is before the code makes sense. I want these members to have descriptive names, with every caller updated, and no change in behaviour. Report requests, privilege checks and entity lookups must work exactly as before.

In this view model the constructor asks NorenStores.qws for UserPrivilege and does the single-account setup only for PCUser. The refresh path asks the same thing: for any other privilege it calls reportWin.entityViewer.nfm, which needs Attach to have run first. The entity property passes through to NorenStores.qwx.nkc(). The trade requests go through NorenStores.qwg: GetBrokerTrade for Branch, GetAccountTrade for BA, GetRegionTrade for Region, and NSLBTradeAll for refresh-all. The logic is sound. The trouble is that qws, qwx and qwg give a reader nothing to go on.

I'm renaming the members themselves, not adding descriptive aliases beside them. Aliases would leave two names for every store and the short ones would creep back in. So qws becomes userData, qwx becomes entityStore and qwg becomes reqBroker. Elsewhere qyg becomes redLimitsViewModel, qwt becomes clientsDb and qwf becomes NorenUFT_Handler. Method names like nkc, nfm, aijm and wkp stay as they are for now. In this file I touch only the member accesses: every condition, every RequestNumber increment and every branch stays exactly as it is.

Every file that reads these members has to change with the declaration. That includes the red-limits window, the eDIS/NSDL report helpers and the EntityStore broker and dealer loaders. In the same sweep I point the UserPrev, IconType, LogMsgType and MsgBoxButtons aliases in the report helpers at MilaBex.NorenConstants instead of NorenApi.NorenConstants. I also drop the usings in EntityStore that no longer resolve or aren't needed. In the red-limits window the qwq.yau call becomes settingsStore.SetValue with the same arguments. Whether that is a plain rename or a new method needs a look, since SetValue must keep yau's behaviour. Reflection, XAML bindings or string-based lookups of the old names would not fail at compile time, so I still need to search for those.

A clean build catches most of the risk. On top of that, tests should pin down behaviour that must not move. A PCUser must still skip the entityViewer call. Each entity type must still reach the matching broker method with the incremented request number. An entity type with no handler must still send no request. The red-limits window must still refuse an entity the entity store rejects.